The build breaks because several callers refer to tag-kind members of this enum that do not exist: a name for the start of the SPP section, various names for the three SPPA groups (color, reference and black-and-white adjustments), and names for the three DNG private-data SPPA formats. Those call sites should compile and resolve to the same numeric tag kinds the enum already defines, so the existing values stay authoritative. No tag numbering may change, because the values are probably persisted or compared against file data.

Right now the enum in Dortanex.PhotoPro.Manager.FileIOManager defines TAG_KIND_SPP1, TAG_KIND_SPP2 and TAG_KIND_SPP3 at 0x00210000, 0x00220000 and 0x00230000. It also defines the DNG private-data kinds TAG_KIND_DNG_PV_SPPA1/2/3 at 0x00301000, 0x00302000 and 0x00303000. The last of these is the final member, so it has no trailing comma. Other code refers to names such as TAG_KIND_SPPA, AdjustIfd1stTag, EM_IFD_SPPA_GROUP1, PhotoProColor, TAGKIND_DEVICE7, TagADJCOL_ORG and I_ADJ_COL_ORG, and none of those names exist here. Where the naming families came from is unclear. They all appear to mean the first, second and third SPPA group, which is the color, reference and black-and-white split.

I could rewrite every caller to use the canonical names. Adding aliases inside the enum is less invasive, and it keeps a single source of truth. Each alias is defined by reference to an existing member rather than by repeating a hex literal, so the numbers cannot drift apart. TAG_KIND_SPPA, as "start of the SPP section", maps to TAG_KIND_SPP1. The group-1/2/3 families map to SPP1/2/3 in order. The I_ADJ_* names are different: by their position they belong with the DNG private-data variants, so they map to TAG_KIND_DNG_PV_SPPA1/2/3 and not to the SPP kinds. I'll place them right after those members, which also means giving TAG_KIND_DNG_PV_SPPA3 a trailing comma.

Aliasing has consequences. Duplicate values are legal in C#, but Enum.ToString and Enum.GetName on a value like 0x00210000 become ambiguous and may return any of the aliases. Any code that logs or serializes by name, or builds a dictionary from Enum.GetValues/GetNames, needs a look, because GetValues will now return repeated values. Switch statements that already list TAG_KIND_SPP1 cannot also add a case for an alias of the same value, because that would be a duplicate-case compile error. The other changed files probably adjust call sites, and those need checking for that.

A test should assert that each alias equals its intended canonical member. In particular it should check that TAG_KIND_SPPA equals TAG_KIND_SPP1 and that I_ADJ_BW_ORG equals TAG_KIND_DNG_PV_SPPA3. It should also confirm that the canonical values themselves are unchanged.